The skill tree controller's hover handler is named with a typo, `showDeatilBoard`. Its partner is spelled correctly as `hideDetailBoard`, so the pair is inconsistent and hard to search for. Several other identifiers across the scripts are misspelled or unclear too. Fix the spelling without changing any behaviour.

In checkLineSkill, each node registers a PointerEnter entry whose callback calls `root.showDeatilBoard(data, self)`. It also registers a PointerExit entry that calls `root.hideDetailBoard(data)`. The misspelling lives in SkillTreeController's method name, so this call site has to be renamed in the same step as the method, or the script stops compiling. The tidy-up fits in one pass with the other misspellings, such as `playerStatScripg`, `skillListMasterScipt`, the vague `us` for a Button, and `enemyHealth`, which holds an Enemy.

This is a plain rename, not a wrapper or an alias. Keeping the old name alive would only preserve the typo. The method's signature and body stay as they are. I should probably search the project for any other callers of `showDeatilBoard`, including any hooked up through inspector events, because a serialized string reference would not be caught by the compiler. The check afterwards is that the project builds, that hovering a node still shows the detail board beside it, and that leaving the node still hides it.